The `SplitMode.ByRanges` enum member is being renamed to `SplitMode.Ranges` so it reads consistently with the other split modes. The split operation log written by `OperationLogService` has to keep working after the rename. It should still list the ranges section for range-based splits.

The split log writer checks `splitMode == SplitMode.ByRanges && ranges.Count > 0` before it writes the "Section,#,From,To,Label" header and one row per range. The comment just above it also refers to ByRanges mode. Once the enum member is renamed to `Ranges`, this comparison no longer compiles. I could add an alias member to the enum instead, but that leaves two names for one mode, and the rename exists to remove the old name. So I point the condition at `SplitMode.Ranges` and update the comment to match. The EveryN branch stays as it is.

Nothing else in the logic moves. An empty range list still writes no ranges section. The "Split Mode" parameter line writes `splitMode` through string interpolation, so the logged text probably changes from "ByRanges" to "Ranges". Anything that parses these logs may need a look. Other uses of `ByRanges` elsewhere in the project need the same change. A test should confirm that Ranges mode with at least one range writes the header and the rows, and that other modes or an empty list do not.